The folder picker service creates a CommonOpenFileDialog or a FolderBrowserDialog each time it is called and never releases it. Each call leaves behind native dialog resources that pile up over a session. Each dialog should be released as soon as the user has picked a folder or cancelled.

On the first path, the service builds a CommonOpenFileDialog with IsFolderPicker set and the default download path as its starting directory. It shows the dialog and reads the result. The other path does the same with a FolderBrowserDialog. Both are disposable wrappers around native dialogs. Neither is disposed, so their cleanup waits for finalization. This fits a wider effort to stop objects lingering, such as the view-model locator now resolving upload view models and FTP clients without the container caching them.

The smallest fix is to declare each dialog with a using declaration. Disposal then happens on every exit from its scope: the early return of the chosen path, falling through on cancel, or an exception thrown from ShowDialog. I have to confirm that the selected path is read before the scope ends; it is, because the return statement sits inside the scope. A plain try/finally would also work but adds noise. A test should check that the chosen folder is still returned and that a cancelled dialog still returns whatever it did before.